The logo loader in frmDORVANEX_MAP works out each image's file name in two loops by cutting the path at the last backslash-style separator. This is repeated several times and is fragile: a path using the other separator style could leave folder text in the name. The brand lookup against BR_NAME, the photoList image key and the upper-case PhotoListName entry would then all be wrong, and the outlet's logo would not appear. I want every place that derives a logo's name from its path to use the plain file name the same way, with no change to which images get loaded.

Today both loops over Logos_Dir get the bare file name of each .PNG, .BMP or .JPG by taking the substring after foundFile.LastIndexOf(IO.Path.DirectorySeparatorChar), then calling ToString on a value that is already a string. In the second loop the same expression appears three times: once for Photo_name, once as the key passed to photoList.Images.Add, and once, upper-cased, for PhotoListName(i). Photo_name then loses its last four characters and goes into the RowFilter on BR_NAME and the long list of special names such as DORVANEX1, CLOSED or FOLDER_OPEN.

The weak point is that only DirectorySeparatorChar is checked. If a path ever contains the alternate separator, for example because Logos_Dir is set with forward slashes, the "file name" probably keeps part of the folder. The BR_NAME match would then fail quietly, and the image key would not be the plain file name that PhotoListName and later lookups expect. When there is no separator at all, LastIndexOf returns -1 and the +1 gives the whole string. That case already works and must keep working.

I will use IO.Path.GetFileName at all four sites. It is the framework's own answer to "last path segment", it accepts both separator characters, and it returns the whole string when there is none, so the no-separator case behaves as before. I considered keeping the manual cut and also checking AltDirectorySeparatorChar, or adding a small local helper. Both would copy what the framework already does, so calling GetFileName directly is simpler. I will still call it separately for the key and for PhotoListName, so the upper-case entry stays derived from exactly the same string as the key.

Some things deliberately stay as they are. The filter still upper-cases the full path and tests it with Like against the three extensions. That means only names whose last four characters are the extension get through, so the Length - 4 trim stays valid. A .JPEG file still does not pass the filter, and I will not widen it here. Escaping single quotes in the RowFilter, the counter i, and the DefaultLogo comparison are all unchanged. The related edits elsewhere, where ListBoxIconItem now inherits ComboBoxIconItem and a variable in Populate_from_Tree_Selection becomes an Integer, do not touch this code path. Callers that look images up by key probably still match, but that needs a quick check.

A test should point Logos_Dir at a folder containing, say, a brand-named PNG, a BMP, a JPG and a file with another extension. It should check that photoList gets keys equal to the file name with its extension, and that each PhotoListName entry is that key in upper case. It should also check that the string used in the BR_NAME filter has no folder part and no extension, and that the non-image file is skipped. A second run with Logos_Dir written using the alternate separator should give the same keys.